The part selection methods on StuffBaseManager carry level-check and close-flip options that weapon, arm and leg models pass everywhere, usually with the same value. That clutters every call site. The goal is a simpler selection call with no change to which parts get picked or mirrored.

This melta gun's Generate starts from the base list. It then calls SelectStuffs three times, for MeltaGunPanelBase, MeltaGunReceiverBase and MeltaGunTankBase. Each call passes stuffs, settings, noCheckLevel: false and flip: this.Flip, and the results are appended in that order. The same pattern repeats across other models: the power fist and lightning claw, the missile launcher, the arms, the hips and knees. Some of those pass a trailing positional false. Others pass closeFlip: Flip. I want callers to stop passing these options, so at each site I keep only stuffs, settings, the level flag where one is positional, and flip where one is passed.

The risk is a silent change in behaviour. Dropping noCheckLevel: false is only neutral if the method treats an omitted value the same way. Dropping closeFlip: Flip needs a closer look, because it passed a live value rather than a constant. I still need to confirm what the selection methods do with these options. Positional calls also need care, because one fewer argument could shift meaning if the remaining parameters keep the same types. A test should seed RandomManager and check that the melta gun and the other models return the same parts, in the same order and with the same flip state, before and after.